Parsing an HTML page fails when its meta tag gives the charset without quotes and the value runs straight into the closing bracket, e.g. `content=text/html;charset=windows-1252>`. Such legacy pages should parse normally, exit with code 0, and report their heading text.

The charset detection probably reads the value after `charset=` up to some delimiter, and with no quotes it likely takes the `>` as part of the name. "windows-1252>" is not a known encoding, so the lookup fails and the parse command errors instead of extracting text. I still need to look at the meta-tag scanning code to confirm exactly where the value is cut. The fix belongs where the charset token is read. It should end at `>`, `/`, whitespace, `;` or a quote, not only at a quote or whitespace. Trimming the bracket after an encoding lookup has already failed would be a hack.

Other edge cases to keep working are quoted values, a space before `>`, and a self-closing `/>`. The test writes a page whose http-equiv and content attributes are both unquoted and whose charset value ends directly against `>`. It runs the parse command and asserts exit code 0 and that a line containing "\tWelcome\n" appears in the output. That pins down both that the encoding resolves and that the body still parses.